While he is free, the three heads of the hydra-like kaiju have no behaviour of their own. They stay stiff unless an attack drives them, so he reads as a machine rather than a creature. I want the heads to show character. They should gaze and cackle when a giant falls near him, lord it over a giant in view, and bicker among themselves when nothing is close. At other times they should take turns peering at the nearest foe and snapping at it, spitting sparks. None of this should stop the body moving, and a head that is dead or already busy must be left alone.

The only idle-mood hook I have now is `Gloat`. It pushes `cackleUntil` to at least 1.4 s from now, and uses Max so a longer cackle already running is not cut short. Nothing decides, frame by frame, what each free head should be doing when no attack owns it. I want one tick method that runs every frame while he is free. It should first let `WatchFallenH` notice giants that went down nearby, then clear last frame's mood outputs with `MoodClear`, then rebuild them. The outputs are per-head arrays: a look target and flag, a positional offset, and a jaw amount and flag. The head pose code blends these in.

The larger displays should be coroutines, `Dominion` and `Squabble`. They claim the heads themselves while the body's own movement code carries on underneath. When the tick starts one, it returns straight away, so no peer or snap is layered on top that frame. Dominion needs a living giant whose foot is within 70*S of him by flat distance, and it picks the nearest such giant. It then waits 18–28 s before it can fire again. Squabble fires only when `Nearest` finds nothing within 30*S, and its cooldown is 20–35 s.

The small moods are timers. Every 3–7 s a peer window of 1.2–2.2 s opens. Its target is the nearest foe within 40*S, or, with no foe, a point 12*S ahead with up to 8*S of random sideways offset. Every 2.5–6 s a 0.3 s snap opens. During it the jaw follows a half sine, so it is closed at both ends and open in the middle. The snapping head lunges toward `focus`. Sparks fork from its mouth with probability dt*20 per frame, which is at most one per frame.

The question is which head peers and which snaps. I could store a random index in new fields. Instead I derive each index from a timestamp set when the window opened, taking the absolute value of int(t*10) mod 3. `peerUntil` and `nextSnapAt` are both set once when a window opens and then stay fixed. That keeps the chosen head stable for the whole window without extra state. If the chosen head is dead, busy or solo, that round simply passes with no head acting, which I accept.

Precedence within a head matters. A victory look (`victoryUntilH`) overrides peering, and a cackle overrides snapping. The jaw effects add onto the offset rather than replacing it, which only works if `MoodClear` zeroes `moodOff` every frame. I need to check that it does, or the offsets will accumulate. I also need to make sure these pieces exist and are wired up: the timer fields, the look, offset and jaw arrays, the head pose code that reads them, and the call site that runs the tick only while he is free. `Dominion` also needs a look for how it behaves if its giant dies partway through.

Tests should pin down the following. A giant within 70*S starts Dominion and nothing else that frame. With no foe within 30*S, Squabble starts once its cooldown has expired. Heads flagged busy, solo or not alive get no mood output. The peer and snap head indices stay constant across their windows. The snap jaw is zero at both ends of its 0.3 s span and peaks at the middle.